Two card skill bugs need fixing. Triggering a duration skill again while it is already active is supposed to extend it, but the effect still ends on its original timer, so the extension does nothing. Skill activation chances are also off by one: a skill with rate 0 still fires about once in a hundred, and every rate fires slightly more often than it says. Extensions should count, and the configured rates should hold exactly.

Right now, when a skill fires while its effect is active, `skillData.effectTime` grows by `m_continuousTime`. The per-frame end check compares `effectNowTime` against `skill.m_continuousTime` instead, so the extension is never read and the effect ends on the base timer. When it ends, `effectTime` is reset to the base anyway. I'll make the end check compare against `effectTime`. The reset stays, but now it happens only after the full extended duration has elapsed. I'm not changing the accumulation: `effectNowTime` still adds `Convert.ToInt32(Time.deltaTime * 1000)`, whose per-frame rounding builds up error, but that's a separate issue. The comments describing the old end-check behaviour need rewriting in both places.

For `IsSkillRate`, `UnityEngine.Random.Range(0, 100)` with ints returns 0 through 99. The `<=` comparison gives rate + 1 chances in 100, so rate 0 fires sometimes. Switching to `<` gives exactly rate chances: 0 never fires, 100 always fires. The FullTime type forces rate to 100, so it keeps always firing. Tests should cover three things: an effect triggered twice lasts roughly twice `m_continuousTime` before `isSkill` clears, rate 0 never returns true, and rate 100 always does.